In the TalkItem constructor, the local variable that holds an item taken back from the chat manager's pool is named `employeeitem`. That name has nothing to do with chat messages and misleads anyone reading the pooling logic. It should be renamed to something that says it is a reused pooled chat item. Behaviour must not change.

The constructor sets `isMyself` and then checks the chat user manager. For the "me" side it checks `getLeftMyTalkItemNum`, and for the "other" side it checks `getLeftOtherTalkItemNum`. If the count is above zero, it takes an item with `getMyTalkItem` or `getOtherTalkItem`, sets its `isInPool` to false and reuses its `m_go`. If not, it instantiates the prefab. In both branches the retrieved item is held in a local called `employeeitem`. That name is unclear and reads like a leftover from some other feature. It hides the fact that this is object pooling, so I want to rename it to `pooledItem` in both branches.

The variable is local to each branch, so the rename only touches those two blocks. No field, method or other file refers to it. I am keeping the manager calls, the `isInPool = false` assignment, the `m_go` handoff and the instantiate fallback exactly as they are. This is a pure rename, so the existing behaviour only needs a compile check. No new test is needed beyond confirming that reused and freshly made items still appear as before.